The month filter callback in the navigation calendar control uses the vague names obj and o, which makes the filtering logic hard to read. Give the parameter and local clearer names so the visible-months rule reads naturally. Filtering behaviour must stay exactly the same.

FilterCallback takes an object, casts it to NavigationCalendarMonth and returns false if the cast fails. Otherwise, when VisibleMonths is positive, it keeps months whose Month is at most VisibleMonths. When VisibleMonths is negative, it keeps months where monthCount plus VisibleMonths is less than Month, which counts from the end. Zero hides everything. The logic is fine, but obj and o say nothing, so a reader has to work out what is being compared. I'm renaming the parameter to item and the cast result to month. Then month.Month <= VisibleMonths reads as intended.

This is a pure rename with no change to the conditions or the null check. The callback is probably passed as a delegate by method name elsewhere, so callers are unaffected. Existing filter tests should still cover positive, negative and zero VisibleMonths, plus a non-month item returning false.